Label printing through the custom print controller breaks on anything other than Windows, because every page after the first goes straight to gdi32 calls. The print worker should also run under Linux/CUPS, so multi-page label jobs there need to print normally instead of failing.

Right now the controller asks the StandardPrintController for a Graphics only when count is 0. It keeps that page's HDC in hDC and reuses it for every later page through the gdi32 StartPage/EndPage imports. OnEndPage forwards to the standard controller only for the first page. On a non-Windows platform gdi32.dll does not exist, so the second page probably fails with a DllNotFoundException. I'll check the platform once in a static field using Environment.OSVersion.Platform == PlatformID.Win32NT, the same test the new raw-printer helper uses.

When gdi is false, OnStartPage and OnEndPage hand every page to the standard controller and never touch hDC. The Windows path keeps the HDC reuse trick and stays as it is. I considered dropping the trick everywhere, but that would change Windows behaviour for no reason. The two BradeNex usings are unused here and go, since other files are dropping Windows-only dependencies too. Tests should check that on non-Windows each page goes through the standard controller and no gdi32 call is made, and that Windows paging still behaves the same.